When this detail form opens as a maximized MDI child, or is resized in any way, the header strip stays at its first width. The Close, Delete, Save and Add buttons stay where they started, so they drift away from the right edge or fall out of sight. The header and buttons should follow the form's width.

At setup the code already sets detailInfrmUserCtrl2.Width to ClientSize.Width. It then walks simpleButton_Close, simpleButton_Del, simpleButton_Save and simpleButton_Add from the right, placing each one its own width plus 4 to the left of the previous. That only fixes positions at that moment. The controls keep the default anchor, so when the form later grows or shrinks, for example when an MDI child is shown maximized, the header keeps its old width and the buttons stay pinned to the left coordinates they were given.

I could recompute the same layout in a Resize handler. Anchoring is simpler and matches the intent. I anchor the header to top, left and right so it keeps spanning the client width, and anchor each button to top and right so it keeps its distance from the right edge. The anchors have to be set after the width and left values are assigned, so the distances WinForms records are the intended ones. A test should resize the form wider and narrower and check that the header width equals ClientSize.Width and the buttons keep their right-edge spacing.